The DFS state enum in WmuxBusinessLogic only defines DFSOn through Mismatch, but the 026 link wizards and some 025 code refer to these states by their own names. Each wizard file uses its own set, so that code does not build against this enum. Three more gaps exist. The enum has no name for 0, the value State holds until its first update. It has no values for the channel-bandwidth states the wizards derive in combineCurrentStatus. It has no hot-standby state. The enum should accept all of these names, so that code compiles and behaves consistently without rewriting the wizards.

Today the enum defines DFSOn, then DFSOffAutoSupportedAuto = 2, DFSOffAutoSupportedManual = 3, DFSNotSupported = 4 and Mismatch = 5. A freshly created State sits at 0 with no named member. The wizard files compare against names like Pending, Aligned, MULTIFREQUENCY, eAuto_Apply_ETSI_Restrictions or ModemModeMismatch. None of these exist here, so those references fail.

I could give each wizard its own enum and convert at the boundary, or edit every wizard to use the DFS names. Both touch many files I would rather leave alone. Aliases on the existing enum fix every call site at once. I map each wizard name onto the member whose value it already stands for. I add Unknown = 0, with the other zero-meaning names pointing to it. The channel-bandwidth states combineCurrentStatus produces get new distinct values 6 through 10, and the hot-standby state gets 11, so none of them collide with the DFS states. The TDM backup and link enums and the 025 enums elsewhere get the same treatment.

Aliases have costs that still need a look:
- A switch that lists both an alias and its target as cases now fails with a duplicate case label.
- ToString on an aliased value may return any of the names sharing that value, so anything that displays or persists the enum by name should be checked.
- Enum.GetNames and Enum.GetValues now include the extra entries.

Tests should pin down three things. Each alias equals its intended target. A default State compares equal to Unknown. Values 6 to 11 stay distinct from one another and from 0 to 5.